The secure resources list still decides what a user can see and change using the older Secure_View and Secure_Manage_SecureResource privileges. The credentials pages and the issue tracker connection page now check the consolidated privilege names instead, such as Credentials_ViewCredentials and Credentials_ManageCredentials. As a result, an administrator who grants the credential view and manage rights gets different behaviour on this page than on the credentials pages. The secure resources page should honour the same view and manage privileges as the credentials pages, so one role assignment governs both consistently.

Today the page checks privileges in four places. It filters the application dropdown to applications where the user holds Secure_View. It skips any resource row with a non-null Application_Id when the user lacks Secure_View for that application. It computes userCanEdit from Secure_Manage_SecureResource: scoped to the row's application when the row is not global, and unscoped when it is. Finally, it shows the "Add …" modal links only when the user holds Secure_Manage_SecureResource for the page's ApplicationId. The credentials list and edit pages now check Credentials_ViewCredentials and Credentials_ManageCredentials on BuildMasterSecuredTask, so this page is the one still using the old names. The older Secure_* entries are probably being retired along with the other renames, but I still need to check that.

I am swapping the task identifiers one for one and leaving the call shapes alone. Each check keeps its own arguments. The global branch of userCanEdit keeps the unscoped call. Rows with a null Application_Id still bypass the view check. The add-link visibility keeps the (int?) cast on this.ApplicationId. The credentials page also passes environment_id, but this page has no environment on its rows, so I am not adding environment scoping here. Doing so would change behaviour rather than just align the names. I am also keeping this file's applicationId parameter name, even though the credentials page spells it application_id. That parameter naming is a separate matter.

Since view and manage on this page now map to the same privileges as on the credentials pages, anyone who held Secure_View without a credential view right may lose visibility. How existing role assignments migrate still needs a look, probably in the privilege definitions or the upgrade scripts. I should also search for any other remaining references to Secure_View or Secure_Manage_SecureResource so that nothing still depends on them.

A test should set up a user with Credentials_ViewCredentials for one application but not another. It should confirm that only the first application appears in the dropdown and that resources from the second are hidden. Global resources should stay listed. With Credentials_ManageCredentials scoped to one application, edit should be allowed only on that application's rows, and global rows should need the unscoped right. The add links should appear only when the right covers the current ApplicationId.